Reading `Children` on a loaded game object with no children, such as the "Player" game object, throws a null reference exception instead of giving back nothing. Callers should get an empty list when an object or child has no children, so they can iterate without guarding.

Both `GameObjectData` and the child data class expose `Children` as `children.Values.ToList()`. The backing `children` dictionary is probably left null whenever the source data declares no children. In that case the getter dereferences null and throws. The getter already returns a fresh list on every call, so changing the list does not change the stored children. That means I can return an empty list in the null case without changing the contract: `children?.Values.ToList() ?? new List<GameObjectChildData>()`.

I could instead always allocate the dictionary wherever `children` is assigned. That would mean checking every load path, and a later path could forget it. Guarding at the single read point covers both classes with one identical line each. Other code that touches `children` directly inside these classes still needs a look for the same null case. The existing test that loads the data store should assert that `DataStore.GameObjects["Player"].Children` is empty, which confirms the call returns rather than throws.